When sound is switched off in the settings and the game is restarted, the main menu still sounds as if sound were on. The saved "Sound OFF" choice should keep the menu silent until the player turns sound back on. Turning it back on should start the menu music again.

In MainMenu's start-up, a saved Sound of "OFF" only sets the sound flag to false. The menu's own AudioSource keeps its enabled state, so the saved choice probably does not silence the menu as it should. The fix is to disable audio in that same else branch. Clicking SoundOff already sets source.enabled back to true and plays "MenuMusic on MainMenu", so turning sound back on restores the music with no further change. Touching the flag alone would not be enough, because it does not mute the component.

The existing menu test turns music off, not sound, so it never covers this case. I'll change it to click SoundOn, with an Engine.Frame() first, then go Back and reboot with freshPrefs false. After opening Settings, the test should check three things: no "sound:" event of any kind, the MusicOn button still shown because music stays on, and clicking SoundOff brings the menu music back.